The filter parameter packing code writes a type code as the first element for each filter type, and every one of those codes is an integer literal wrapped in a redundant `(int)` cast. The casts add noise, draw analyzer warnings about unnecessary casts, and suggest a type conversion that does not happen. I want them gone so the switch reads plainly and the warnings stop. The packed output must not change at all: every filter type must still emit the same code, in the same position, with the same type, because whatever reads these packed values depends on that layout.

The method switches on the integer held in the `Type` entry of the filter group in `uisRep`. Each case first adds a numeric type code to `arPackable` and then adds the group's parameter values in a fixed order. The codes don't match the case labels one to one. Case 6 writes 8, case 7 writes 7, case 8 writes 9, case 9 writes 10, case 10 writes 11, case 0 writes 0, and cases 1 through 5 write 2 through 6. Every code is written as a literal with an explicit `(int)` in front of it.

The cast does nothing. In C# an undecorated integer literal such as `8` already has type `int`, so `(int)8` is an identity conversion. If `arPackable` is an `ArrayList` or a list of objects, which the mix of literals and `.Data` values probably means, then both spellings box an `int` with the same value. If it turned out to be a list of some narrower numeric type, the implicit constant conversion would still apply to the bare literal just as it does to the cast constant. So taking the cast away changes neither the chosen overload nor the stored value. The only effect is less visual noise and no more "redundant cast" diagnostics.

I could have gone further. One option is to replace the magic numbers with named constants or an enum. Another is to fold the repeated `((IDataSource)((IUIData)uisRep[...])).Data` lookups into a helper. Both would read better, but both touch the shape of the code and invite mistakes in a mapping that is already irregular. An enum would also change the boxed type to the enum type unless it were cast back, which would break the readers that expect an `int`. I'm keeping this to the cast cleanup. A real rename of the codes deserves its own careful change.

The point that needs care is that no number moves. Because the case labels and the emitted codes differ, a slip while editing, such as writing 6 for case 6 or 7 for case 8, would silently corrupt the packed layout. I'll check each case against the original value. The codes from 0 through 11 that are used here must stay exactly as they are, and 1 is not emitted by any case shown. The parameter lines after each code are untouched.

Other files in the project probably have the same redundant-cast pattern and get the same treatment, and each needs the same value-for-value check. Nothing else has to change for this method: no signatures, no callers and no consumers of `arPackable`. The unpacking side presumably reads the first element as an `int` and keeps working because the boxed type is unchanged, though I'd still confirm how it casts that element.

A test should pin down that packing is byte-for-byte identical. For each `Type` value from 0 through 10, it should build a `uisRep` with known data, run the packing, and assert that the first element is a boxed `int` with the expected code: 8, 7, 9, 10 and 11 for cases 6 through 10, and 0, 2, 3, 4, 5 and 6 for cases 0 through 5. It should also assert that the following elements come out in the same order as before. That catches both a mistyped code and any accidental change of element type.